When a profile's leakage substitution high threshold is set to a value with a fractional milliampere, such as 2.5 mA, and the profile is saved and reopened, the value does not come back as entered. Saved thresholds should round-trip exactly so that users' profiles keep their configured limits.

FillWith writes "I Subs Low" and "I Subs High" into the settings node from LowThresholdCurrent and HighThresholdCurrent through ToAmpere() with no argument. A milliampere value like 2.5 mA is 0.0025 A. My guess is that the default precision of ToAmpere rounds to too few decimals, so the fractional milliamperes are lost and the reloaded value differs. I still need to check the overloads of ToAmpere to confirm this. Passing 5 as the precision keeps 0.0025 A and anything down to 0.01 mA. That is enough for what the UI lets a user enter, and the other keys are left alone.

The profile job test should set HighThresholdCurrentValueInmA to "2.5" on the LeakageSubstitutionViewModel. It should then save the profile, wait for the edited message, reselect the view model and assert that it still reads "2.5". The low threshold gets the same precision so the two stay consistent.